ZitWurst enemy shots are biased, not random around the aim line. Every shot drifts down and to the left of where the enemy is aiming. The spread should be centred on the aim line and keep the same total width, so misses look natural and come from either side.

In the firing code, `direction` is the normalised vector from Joe to `FiringPosition`. The spread is added to each axis with `Random.Range(0.0f, ImprecisionRange)`, which only ever adds a non-negative offset. The whole vector is then multiplied by -500, so the offset always pushes the same way. The existing comment already admits this: shots drift down and left of the aim line. The root cause is the one-sided range, not the sign flip.

I'll centre the range as `Random.Range(-ImprecisionRange / 2, ImprecisionRange / 2)` on both axes. That keeps the total spread width equal to `ImprecisionRange`, so the inspector values already tuned for this enemy still mean the same amount of inaccuracy. Using `-ImprecisionRange` to `ImprecisionRange` would be centred too, but it would double the spread. When `ImprecisionRange` is 0, both forms give perfectly accurate shots. A check worth making is that the offsets, averaged over many shots, come out near zero on each axis.